The Gizmos and BearsPark test classes each carry a near-identical private routine that logs a user in and enters the game's Hall. Only the account, the nickname and the game differ. Any new game's tests would need a third copy. I want one shared way to do this that every test class can use, so the login-and-enter sequence lives in one place and can't drift between games.

Today GizmosTests and BearsParkTests each have a static EnterHall. It adds a user to the fake server, clicks login through LoginDlg.OnClick_Login, sets NetManager's userData.gameid, and marks the guide as seen through PlayerPrefs unless told otherwise. It then calls UIRootManager.AfterDownloadAction with "false" and waits. The two copies differ only in the account ("gizmo"/"bear"), the nickname, and the GameType. The PlayerPrefs key is the game's name, which matches GameType.ToString().

I'll put a public static EnterHall on the existing InRoom helper class next to Create. It takes the game, GameType, account, nickname and a guideSeen flag that defaults to true, and it keeps the same waits. Deriving the prefs key from gameType.ToString() removes one parameter. It is probably correct only because the enum names match the keys ("Gizmos", "BearsPark"), so I should keep that assumption in mind. The call sites then pass their own account and nickname. The guide tests pass false and should still see Tutorial or Guide mode on first entry. The existing tests are what confirm the behaviour is unchanged.